The folder-list rebuild in AmbienceMenu creates three kinds of buttons: the root pack hierarchy entry, the optional Community Pack creator folder, and one button per preset subdirectory. They are held in locals called gameObject, gameObject2 and gameObject3. Those names say nothing about which button is which. The first one also shadows the inherited gameObject property of the component. Please give these locals descriptive names so the method is easier to read and safer to edit. The menu's behaviour, the buttons it builds and their order must not change.

The method starts by stopping coroutines and clearing folderArea. It then instantiates packFolderHierarchyBase under folderArea and names the result gameObject. It adds a MultiMenuHighlight in the "AudioAmbienceMenu" group with staysToggledOnMultiClick set, and initializes the DrasavoPackFolderHierarchyBase for ".rwmeta" files of type DrasavoAmbiencePresetMeta, routed to FileSelected. Next, if "Community Pack" is in DrasavoLibraryUpgrade.AllCreators and FilesManager reports more than zero matching files, it builds a creatorFolderButton into gameObject2. That button gets the community icon, italic text and the usual handlers. Last, for each directory under the ambience preset base path, it builds a folderButton into gameObject3.

The main readability problem is the numbered names. The worse one is the first. This class is a component, so an unqualified gameObject inside it normally means the MonoBehaviour's own GameObject. A local of that name hides the property for the rest of the method. Anyone who later adds code there expecting this.gameObject would silently get the freshly created hierarchy root instead. Nothing breaks today, but it is a real trap for future edits.

I'll rename by role, which is what each object actually is. The pack hierarchy base becomes rootFolder, since it is the top entry of the list. The community creator button becomes creatorFolder, matching the DrasavoCreatorFolderHierarchyButton it carries. The per-directory button becomes folderButton. That name matches the prefab field GameObjectReference.instance.folderButton, but it is a local in its own scope, so there is no conflict. I could fetch each component once into a typed local, such as the DrasavoCreatorFolderHierarchyButton that is looked up four times. That would also cut the repeated GetComponent calls. It is a bigger change, though, and this should stay a pure rename. Extracting a shared helper for the MultiMenuHighlight setup is also tempting, but I'll leave it out for the same reason.

To check the rename is complete I need to confirm a few things. Every use of each old name is inside its own block: gameObject is used only in the root section, gameObject2 only inside the Community Pack if, and gameObject3 only inside the foreach. None of them is used after its block. Nothing later in the method should still refer to gameObject meaning the root. The code after the loop only computes basePathForType and starts the file coroutine, but I'll still search the rest of the method for stray uses.

The edge cases stay the same. If the Community Pack check fails, no creator button is built, as before. If the preset directory has no subfolders, the loop does nothing. The names are locals, so nothing outside the method can depend on them. No other file should need to change, and serialized data and prefabs are unaffected.

There is no behaviour to test beyond what already holds. A quick manual or play-mode check is enough. Open the ambience menu and confirm the order: the root entry first, then the community folder when it applies, then one button per subdirectory. Confirm that highlight grouping, multi-click toggling, folder selection and single-click file selection all still work. If there is an automated UI test for this menu, it should pass unchanged.